Where the host code calls the EpSignal web service, the reply sits in a variable named `obj`. The name says nothing, so it is hard to follow what gets cast and decompressed later. The reply's variable should say plainly that it holds the web service result, with behaviour unchanged.

Here the result of WsProxy.CallWebService goes into a local called `obj`. It is then cast to Byte[] and handed to proxyHelper.Decompress_DataSet, which fills txtResult, proc_txtTraceError and retVal. The comment before that call explains that a null reply comes back as error text in txtResult, while a reply that is not a byte array throws InvalidCastException at the cast. With a name like `obj`, a reader has to look back to work out which value that comment means. I'll rename it to `serviceResult`, matching the sibling host that calls SignalAgentWeb_InicirajSlanje_Forsirano. There the same local feeds errorMessage through ToString, and it should get the same name.

This is a rename only. The argument array, the cast and the ref outputs stay exactly as they are, so the null and wrong-type cases behave the same. I still need to search the file for any other use of `obj` so the build doesn't break. No new test is needed. Existing tests around this call should pass unchanged.